The small-order line collection, clsKleinteilElementeCollection, no longer builds against the current shared order library. Its interface declarations no longer match what IProjektRegiePositionCollection, IPosZusammenstellen, IEvrovanProgressBar and IEvrovanDataCollection now require: some members it claims to implement no longer exist there, and members the interfaces now expect are not mapped. Several position-type names, the copy options and the program ID are also no longer resolvable as written. The class should compile again and satisfy these interfaces. Dropping files, copying, moving labour lines and deleting should behave as before.

Today the class declares IGOBDDatenquelle, IEvrovanProgressBar, IPosZusammenstellen, IEvrovanDataCollection and IProjektRegiePositionCollection. Its Implements clauses still reflect older interface shapes. DropFile, BetragInDruckwaehrung, UpdatePositionenPreisanzeige, OZChanged and both SetAuftragDaten overloads point at IProjektRegiePositionCollection. LohnPositionenAnEndeVerschieben, GetLastPositionZuTermin, the Langtext/Kurztext copy methods, VorgabeMengeneinheit, VorgabeHKZ, XRechnungBedingungenPruefen and SortPosToMoveCol point at IPosZusammenstellen. OpenProgressBar and CloseProgressBar point at IEvrovanProgressBar. Meanwhile properties such as UseArbeitswerte, MinutenProArbeitswert, PreisProArbeitswert, RohstoffeKalkulieren, VorgangArt and TotalRecords, and the methods CopyPositionen and ItemsLoeschenFrage, exist without any mapping. The code also refers to bare names like AuftragPositionsarten.Überschrift, Montagezeit, Arbeitswert and Kalkulationsobjektzeile, TypPositionKopieroptionen, Globals.ProgID and clsBasePositionCollection, which no longer resolve cleanly.

My approach is to realign the mappings member by member with what each interface now declares. I keep the methods themselves and their bodies. Callers inside the module probably still use them directly, so I only drop the stale Implements clause. I do not delete the methods. XRechnungBedingungenPruefen moves from IPosZusammenstellen to IProjektRegiePositionCollection. AnzahlLinkedPositionenGewaehltChanged becomes the IPosZusammenstellen member. The private AnzahlSelected1Changed gets the conventional IPosZusammenstellen_ prefix. Both of these still throw NotImplementedException, and whether anything reaches them at runtime still needs a look.

Two members are new requirements. IProjektRegiePositionCollection wants CreateUnterposCollection. Small-order lines do not support sub-positions, so returning Nothing fits, and I document why. IPosZusammenstellen wants a PositionenCollection property. A plain auto-property is enough for now. It stays Nothing unless someone assigns it, so I want to check whether any shared code dereferences it without a guard.

For the unresolved names, I fully qualify rather than add imports. The file needs AuftragPositionsarten from Quatero.ProjektRegieauftrag.Basis for headings (Z_HStufe1) and Kopfposition, but from Quatero.Basis.evrovanProjektauftrag for Z_StundenLohn, Z_Arbeitswert and Gesamtkalkulation. An import of either namespace would make the other ambiguous. Why two enums are in play is unclear to me. I need to confirm that Zeilentyp compares correctly against both, meaning the underlying values line up.

The heading check is the edge I worry about most. The old test was for Überschrift. The new one matches only Z_HStufe1. If the library now has several heading levels, a level-2 heading would no longer reset LetztErzeugtePos in the Doozer import. It would also no longer redirect insertion to the position after it. That mapping needs checking against the enum. Globals.ProgID becomes Quatero.Basis.App.Globals.ProgID, and I keep its quote escaping in the SQL. CopyPositionen options are qualified through ProjektRegieGlobals. The clsBaseDatenhandling cast on Adresse3 and the ArtikelUGS_ToCollection call get their full namespace.

The first check is that the whole project builds, with every interface fully implemented and no leftover dangling Implements. After that, tests should pin down the behaviour that might shift:
- A Doozer drop onto a heading inserts the article lines after that heading; onto any other line, before it.
- LohnPositionenAnEndeVerschieben still moves hourly-labour and work-value lines, and lines with a labour total, to the end.
- ItemsLoeschenFrage, now reachable through IEvrovanDataCollection, still leaves the overall calculation line out of the recorded items.
- Casting the collection to IProjektRegiePositionCollection returns the order's UseArbeitswerte, VorgangArt and XRechnungBedingungenPruefen values.
- CreateUnterposCollection returns Nothing.